The table mapping collection's object-typed members (Add, Contains, IndexOf, Insert, Remove) do not work with the library's own DataTableMapping. A mapping returned by TableMappings.Add("Table", "People") is not found by Contains and cannot be removed or added back through these members. Separately, RowUpdatedEventArgs.CopyToRows overwrites the whole destination array from slot 0 and ignores arrayIndex, which wipes entries the caller meant to keep. Both should behave like ordinary .NET collections: wrappers should be accepted wherever a mapping is expected, and copies should fill only the slots that correspond to actual rows, starting at the requested index.

Right now every object-typed member of the mapping collection hands its argument straight to _datatablemappingcollection. The comments in Add and Contains say this openly: a wrapper is not unwrapped, and it is compared as itself. The inner framework collection only knows framework mappings. So a caller who holds our DataTableMapping, which is exactly what the typed Add returns, gets an InvalidCastException from Contains and IndexOf, because the inner collection rejects any object that is not a framework mapping. Remove, Add and Insert probably fail, or at least do not touch the mapping the caller means. That makes the wrapper useless through the IList-style surface.

The fix I want is to unwrap at the boundary. If the value is a DataTableMapping, I pass its InnerObject; anything else goes through unchanged. That keeps callers who already pass framework mappings working. A null value fails the `is` test and is forwarded as before, so its behaviour does not change. I considered adding typed overloads instead, but code that calls through the object signature, or holds the mapping as object, would still miss them. Doing the check inside the existing members covers every path. I apply the same check to all five members so they agree with each other.

CopyToRows has a different fault. Both overloads allocate a temporary framework array of array.Length, so its size comes from the destination, not from the rows. Every slot of that array is then wrapped, including nulls the copy never filled. The result is copied into the destination from position 0. The one-argument form therefore replaces slots past the real rows with wrappers around null. The arrayIndex form applies the offset to the temporary array but still copies the result from 0, so slots before arrayIndex are overwritten as well. I will size the temporary array to _rowupdatedeventargs.RowCount, have the inner call fill it from 0, wrap it, and apply arrayIndex only in the final CopyTo into the caller's array. Every temporary slot is then a real row, no null gets wrapped, and slots outside the copied range keep what they held. Keeping the offset in the inner call instead would have needed a larger temporary array and a second slice, which adds work for nothing.

For edge cases: if the destination is too short for RowCount rows from arrayIndex, Array.CopyTo throws, which is the normal collection contract. These wrappers are still built with new DataRow rather than taken from any cache, so the test should compare values, not identity, for the copied rows.

The same size-to-destination, copy-from-zero pattern also exists in the DBConcurrencyException wrapper's CopyToRows, in DataRowCollection.CopyTo and in the DataViewSettingCollection CopyTo. Those get the same correction so the library behaves the same way everywhere. Other CopyTo-style members elsewhere probably deserve a look for the same pattern.

Tests should cover two things. First, after adding a mapping by name, Contains on the returned wrapper is true, Remove takes it out, and adding it back through the object overload leaves exactly one mapping that still drives Fill. Second, in a RowUpdated handler, fill a three-slot array with a marker row, call CopyToRows with index 1 and then without an index. The first two slots should hold the updated row and the third should still be the same marker. A concurrency-violation test should confirm that index 1 leaves slots 0 and 2 untouched.